Two problems show up in the Windows launcher. First, the start guard mutex stays held for the whole life of the game process, not just while the launch is being set up. A second launch attempt blocks until the first game exits, when it should only be serialized around startup. Second, shake detection compares each accelerometer sample with the last sample from any controller. With more than one controller connected, readings from different devices get mixed together, which produces false shakes or misses real ones. Each controller should be tracked on its own.

Today `startGuard` is acquired with `WaitOne` and released only in the outer `finally`. Everything after `Process.Start` runs inside that same try, including the `game is not null` branch where the identity string is chosen and the game is presumably monitored. So the guard is held until that work finishes. It only needs to cover the startup work up to spawning the game, so I release it right after `Process.Start` returns. The `finally` must not release it again, because `ReleaseMutex` on a mutex the thread no longer owns throws. I track ownership with a local flag that the `finally` checks. If anything throws before the spawn, the `finally` still releases the guard. The `AbandonedMutexException` catch means we still own the mutex in that case, so the flag starting at true is correct.

In the shake detector, `previous` is one three-float array plus a `havePrevious` flag, shared by the whole `controllers` list. When the loop reads several controllers in turn, each delta is really the difference between two devices. I key the previous sample by controller handle in a dictionary. A controller seen for the first time just records its reading and skips the delta check, as the old first-sample path did.

I store `value` directly instead of copying it, which is only correct if `value` is a fresh array for each read. I still need to check how it is allocated; if it is a reused buffer, I must copy it. Entries for disconnected controllers probably also need removing wherever `controllers` is pruned. A test should confirm that two controllers holding different steady orientations produce no shake, and that a second launcher can proceed while the first game is still running.